Each test class in the suite keeps its own copy of the helpers that type input lines, make a temporary data folder and take the player from the main menu into a new game. The copies have drifted apart. They wait different lengths before play starts, they check for errors differently, and some close the offer window without first checking whether it is open. The suite needs one shared way in, used the same way by every class, so that starting a game means the same thing in every test. A test that cares whether the offer window appeared should also be able to check that.

This file has private helpers at the bottom. Play runs each typed line through Commands.Execute, fails the test if the output contains "error:", and joins the outputs together. NewGame(slot, difficult, tutorial) clicks through the new-game windows and then calls Enter. Enter waits 3 seconds and closes PanelOfferBuy if it is active in the hierarchy. NewDir creates a fresh temp folder. The other test classes carry near-copies of these with small differences. The shop tests' Do checks the joined output once for "error: " with a space. The player tests wait 2.5 seconds and check activeSelf. The world tests click btnEasy without the DiffWindow path. The shop tests' Dir only builds a path and never creates the folder. The shop tests' NewGame clicks the offer's close button without checking and returns the folder, while the player tests' NewGame returns the player. So "a new game" means something slightly different in each class, and that is the real problem.

I'll move these into one static class that every test file imports with a static using. It gets Do for typed lines, using this file's per-line check because it names the failing line. It also gets NewDir, ChooseNewGame(slot, difficult, tutorial) for walking through the menu from an already started app, and Enter. I'm also adding a convenience NewGame(dataDir, tutorial, difficult), which starts the app and chooses slot 0, for the classes that always begin the same way. I'm keeping ChooseNewGame separate from the convenience NewGame because several tests here choose a new game after Game.Start(dir) or in a later slot, and folding the start into it would break those. Renaming this file's NewGame to ChooseNewGame avoids a clash with the shared NewGame, which has a different signature and behaviour. Play becomes Do everywhere.

A shared base class was an option, but the test classes have no common state, and a static using keeps every call site unchanged apart from the name. Enter gains two things. It checks at the end that MyPlayer.instance.inMenu is false, as the player tests already did. It also records whether the offer window was open in a public static OfferWasShown flag. The shop test used to rely on clicking btnClose without a check to show that the offer appears on a new game. With a conditional close that check would silently go away, so the flag lets that test assert it outright.

One edge case is the assertion on inMenu inside Enter. Every caller here expects to be in play afterwards, which makes it safe: the Continue paths call Enter after clicking btnContinue, and ChooseNewGame enters play. The wait becomes 3 seconds for all classes. The player tests used 2.5, so that is slightly longer for them, but it should still be harmless. The world tests' seeded NewGame still has to set the random seed before the app starts, so it stays as a thin wrapper that seeds and then calls Typed.NewGame(dir). The shop tests' Dir was only a path that Game.Start presumably creates. Switching to NewDir, which creates the folder, should probably make no difference, but it is worth a look.

The other changes follow from this. In this file, every Play becomes Do and every NewGame(slot…) becomes ChooseNewGame. The local Play, NewGame, Enter and NewDir go away, while Snapshot and Saved stay. The shop, player and world classes drop their copies. The player tests' "btnHard" string becomes difficult: Difficult.HARD. There may be other test files with the same copies, and I'll need to check for them.

The tests themselves are the proof. All of them should pass unchanged through the shared helpers. The offer-window test should now assert OfferWasShown directly after a fresh new game, which fixes in place the claim that a new game opens the offer.